The shop panel in the world screen shows the price for a purchase count in label134. Today every place that sets that price wraps an integer product in a redundant cast to int before formatting it as currency with no decimals. The same kind of noise appears elsewhere in the class, along with locals that are assigned but never read. We want the price display code cleaned of these pointless casts so it reads plainly and stops drawing compiler or analyzer warnings. The shown text must not change.

In each handler that refreshes the shop counter, nGet is an int. It comes either straight from a literal or from (int)XML_DB.g_lis_GV_I[23].nValue. label132 gets nGet as text, and label134 gets ((int)(nGet*20000)).ToString("c0"). nGet*20000 is already an int times an int literal, so the outer (int) does nothing. It is cast noise, and it suggests the value might be something other than an int, which misleads readers. I am dropping that cast at all six sites and formatting the product directly. The result is the same Int32.ToString("c0") call, so the currency text does not change.

Another option would be to pull the price into a helper or a constant for 20000. That is a wider change than a cleanup should be, so I am keeping it to the cast. The multiplication can already overflow for very large nGet, and it still can. Removing the cast changes nothing there, because an int-to-int cast never checked for overflow.

The same sweep reaches the other parts of this partial class. It removes unused locals such as rect, objects, str1 and _name, and redundant (int) casts on literals assigned to g_lis_GV_I[50].nValue. In Post_GameInit, the cast on Get_Server_Time() only goes away if that method already returns the type nValue expects, and I still need to confirm that.

To check the change, I should step the counter through its limits and confirm label134 shows exactly the same strings as before, for example 0 and the maximum count from GV_I[23].